The UI test host always starts the app as a phone, so there is no way to test tablet-specific behaviour. One example is the advanced calculator's finer distance steps on tablets. Tests need to launch the app, or open a main-page tile, under a chosen device idiom, with phone still the default.

Right now `Start` hard-codes `Device.SetIdiom(TargetIdiom.Phone)` before constructing `App`. `Open<T>` calls `Start()` with no arguments and then taps the tile. Because the idiom is set before the app is built, any layout or view model that branches on idiom only ever sees Phone. I want to cover the tablet path of the advanced calculator, which produces quarter-step distance rows. That needs the idiom chosen before `new App()` runs, so setting it from inside a test after `Start` would be too late.

The least disruptive fix is an optional `TargetIdiom` parameter on `Start` that defaults to Phone. `Open<T>` takes the same parameter and passes it through. Existing callers compile unchanged and keep phone behaviour. A test should open the advanced calculator as Tablet and check the distance labels. The chart's mid-row index probably needs a look too, since the longer tablet row list exercises it.